Losing a level a second time, before the first wave has started, pays out hero coins again. The amount is the one earned in the earlier loss. A loss with no wave progress should pay nothing new, so players can't farm coins by restarting and losing right away.

In GE_GameMap's end-of-level payout, CoinsToGive is set to a share of coinsBase only when the branch condition holds. The share is the current wave over the total waves plus one. Otherwise the field is left alone. CoinsToGive appears to be a member that lives across attempts, so after a first loss it still holds that loss's value. A second loss with no qualifying progress then pays the stale amount again. The smallest fix is to set CoinsToGive to 0 in the else branch. I prefer that to resetting the field at level restart because the payout logic stays self-contained. I still need to check whether the rating-difference code that follows adds to CoinsToGive. If it does, the zero base is what keeps it from stacking on the old value.

The test goes in LevelTests, after the existing restart checks. It reads GE_GameData.getNumHeroCoins(), asserts the value is above zero, and kills the HQ with huge physical damage. It then waits for the setCharactersGainXP handler and asserts the coin count has not changed.